The calm-post settings size their arrays and loops with bare 7s and 3s, and comments warn that these must match the number of tiers and forms defined elsewhere. If the tier or form count ever changes, these copies drift silently, leading to missing config entries or index errors at startup. I want the config binding to follow the tier and form counts already defined for calm posts, so those counts live in one place. While in there, the admin-only attribute variable should carry a name that says what it does, and the quiver loop should lose its redundant index variable. Behaviour and config keys must stay the same.

Today the config class declares TotemRadius as an array of 7 and PostRecipe and PostStation as 3 by 7 jagged arrays. The binding loop walks forms with a literal 3. The doc comment admits that these literals have to agree with CalmTiers.Forms and CalmTiers.Count, because Bind writes every index up to those limits, and an inline comment ties the literal 3 to CalmTiers.Forms. So the agreement is held by comments only. Other places register tiers and forms against the same counts: the piece definitions, the setting-changed hooks and the localisation loop. If one site moves and another does not, we get an IndexOutOfRange during Bind or entries that never get bound.

The fix is to use CalmTiers.Count and CalmTiers.Forms directly in the array sizes and in the form loop. The sibling sites should get the same treatment, so every loop over tiers and forms names the same two values. I keep the jagged initializer with its three explicit inner arrays rather than building it in a loop. Because it gives an explicit outer size together with an initializer, C# requires that size to be a constant and to equal the number of elements listed. If CalmTiers.Forms is a const, a future change to it turns into a compile error right here, not a runtime surprise. I still need to confirm that Forms and Count are declared const and not static readonly, or the initializer will not compile at all. Filling the arrays in a static constructor would avoid that constraint, but it would lose the compile-time check and make the field declarations harder to read.

The attribute instance is called ExpertOnly, but what it sets is IsAdminOnly, and the comment above it talks about admin-only entries that Jotunn syncs from the server. That name misleads anyone reading a Bind call, so I rename it to adminOnly, which also fits local-variable casing. It is passed in every admin-only Bind across the transmorph, calm post, quiver, camp and diary sections, so each of those call sites changes with it. The per-player entries such as QuiverPickup and DiaryTone keep binding without it, as before.

In the quiver loop, b is just a copy of i, and the comment explains b as the zero-based index. I drop b, index the quiver arrays with i, and fix the comment to say that i is the array index. lvl stays i + 1 for keys and text, so the keys Recipe1 through Stacks4 and the rest stay the same. The loop bound of 4 and the four-name qrName table I leave as they are; they are outside this task.

Edge cases: the tier display-name table must still cover every index below CalmTiers.Count. Its comment says so, but nothing enforces it, so if Count grew, that table would throw during Bind. The keys come from CalmTiers.CfgSuffix[f] plus the tier number, which this work leaves alone, so existing config files keep their values.

A test should bind a fresh ConfigFile and check that TotemRadius has CalmTiers.Count entries, that PostRecipe has CalmTiers.Forms rows of CalmTiers.Count entries, and that none is null. It should also check that a sample key such as RecipeObelisk3 or StationChest3 exists with its default, that the quiver keys Recipe1 to Recipe4 keep their defaults, and that the admin-only entries still carry IsAdminOnly.